The hook delegates for the Player members bxb, bxc, bxd and bxe do not compile. Each hook_ delegate takes an orig_ delegate as its first parameter, but no orig_ delegate is declared for any of these four. Every hookable member should have a complete orig/hook pair so that handlers and IL modifications for these members can be written and built.

In the On.Celeste Player class, the hook_bxb, hook_bxc, hook_bxd and hook_bxe delegates each take an orig_ parameter of the matching name as their first argument. None of those orig_ types is declared, so the references do not resolve. Other members such as CallDashEvents follow the expected convention. In the new per-type files, orig_ holds the member's own shape with self first, and hook_ adds orig in front. The fix is to declare each missing orig_ delegate with the same return type and the same self-first parameters as its hook_, minus the leading orig. That gives bool for bxb, a string anim for bxc and bxd, and last and next strings for bxe. I put each orig_ right after its hook_ and give it the same EditorBrowsable Never attribute so IntelliSense still hides it.

The names bxb through bxe are unclear, but I only copy signatures and do not change them. The bxe summary about argument order stays attached to its hook_. Other pairs in this class, and in the rest of the on-hook files, may also be missing an orig_, so those still need a check. A test only needs to compile a handler for each of the four hooks and call orig with matching arguments.